The theming properties on ThemedButton3 have names that don't match what they control. The property that sets the button's text and icon colour is called IconTheme. The one used as the highlighted text colour is DisabledTheme, and the background one is ShadowThemeProperty. The icon resource name is set through Caption. Callers like the checkable toggle view keep setting the wrong-sounding property, and each call site is hard to read or review. The button's public surface should use names that describe what each property does. Every consumer should be updated so that behaviour stays exactly the same.

In this toggle view, the inner ThemedButton3 is built with IconTheme and DisabledTheme both set to ConstantTable.a(18), and ShadowThemeProperty and AccentTheme both set to a(20). In the state update, the checked branch assigns CheckedTheme to IconTheme and DisabledTheme and puts checkedIconName into Caption. The unchecked branch only assigns IconTheme, Title and Caption on the button. The disabled block then overrides IconTheme and DisabledTheme with a(21). The names mislead. The button's own code handles these as text colour, highlighted text colour, background and highlighted background, and Caption actually holds an icon resource name. A comment here even talks about "DisabledTheme" keeping its previous value, which reads as though it concerns the disabled state when it doesn't.

The button class itself is being renamed. IconTheme becomes TextTheme, DisabledTheme becomes HighlightedTextTheme, ShadowThemeProperty becomes BackgroundTheme, AccentTheme becomes HighlightedBackgroundTheme, Caption becomes IconName, and ContentSize becomes ImageSize. Internals are renamed too: OnSelected becomes UpdateColors, ForcesRedraw becomes IsMomentary, and the event PrimaryConstant becomes StateChanged. I'm doing a plain rename rather than adding new names that forward to the old ones. Aliases would leave two names for every property and keep the confusion alive.

This file only needs a mechanical substitution in the initializer and in the state update. The comment in the unchecked branch should refer to HighlightedTextTheme. The asymmetry it describes stays the same: the unchecked branch still doesn't reassign that property, so it keeps whatever the checked branch, the disabled block or the initializer last set. I won't "fix" that in passing, because this work is about naming only. The ordering that lets the disabled block override both text themes after the state branch stays untouched. The base.BackgroundTheme and base.BorderTheme assignments belong to the toggle view itself, not the button. They look similar to the button's new BackgroundTheme but are a separate property, so they stay as they are.

Other consumers need the same treatment. The panel button helper, the scrollbar increment and decrement buttons, and the tool strip items built from BaseIconItem all have to be updated. SecondaryTheme, which becomes DisabledBackgroundTheme, is set in some of those files. The remaining renamed border properties (HoverBorderTheme to HighlightedBorderTheme, FillTheme to DisabledBorderTheme) still need a project-wide search. That search should also catch any subscriber to the renamed event. The compiler will catch any missed spots. A test should pin down that toggling checked, unchecked and disabled produces the same text, highlighted-text and icon values as before, including the carried-over highlighted text theme after going from checked to unchecked.